The test suites each build their fake Sefaz server from a hard-coded local address literal. That is repeated in several test files. If the address ever needs to change, every copy has to be found and edited, and a missed one makes a test talk to the wrong place. The tests should take the fake server's address from one shared place.

Today the monitoring tests in this file open a `Sefaz` fake server with the literal local address passed straight to its constructor, once in the procNFe storage test and again in the non-authorized 302 case. The same literal also appears in the SAT signature test and in the update-permission test. Nothing ties these copies together, so they can drift apart. `Monitora.Endereco` is meant to hold the address the code under test is pointed at, and I'll pass that to the constructor. That way the fake listens exactly where the monitor will call, and there is one source of truth. I still need to check that it resolves to the value the literal had.

I change only the construction of the fake. The `using` scope, the stored documents and the assertions stay as they are. In the other suites I also tidy comments that still say "parte 3" so they name the providers directly. The tests should still pass unchanged. That shows the fake and the monitor agree on the endpoint.